The action text and image lookups in the remote plugin message handler use local names that say nothing: `text` and `text2`, `image` and `image2`. In the dynamic command, the image bytes are held in a variable called `array`. Because of this, it is hard to tell at a glance which value came from the cache and which came back from the plugin. That matters when someone is reasoning about the null-caching behaviour described in the comments. I want these names to describe what each value is. The behaviour should stay exactly the same: same requests, same caching, same null handling.

Today `GetActionText` first tries `ActionTextCache` with a key from `GetCacheKey(pluginName, actionId, actionParameter)` and returns the hit through an out variable named `text`. On a miss it sends a `GetActionText` request, and the reply's `Text`, or null if `TrySendRequest` fails, goes into `text2`. That value is stored under a freshly computed key and then returned. `GetActionImage` follows the same pattern with `image` and `image2` against `ActionImageCache`. The numbered suffix is the whole problem. It hints that the second variable is just another copy of the first, when the first is a cached value and the second is a fresh reply that may be null and gets cached anyway.

I'll rename the cache hits to `cachedText` and `cachedImage`, and the fetched values to `actionText` and `actionImage`. This mirrors the method names and separates the two sources. I could instead collapse the two reads into one variable, or compute the key once and reuse it. I'm not doing either, because that would change structure rather than names. The comment in `GetActionText` says outright that the key is rebuilt and both calls must produce the same string, so reusing one key is a separate decision. A pure rename keeps this change reviewable as behaviour-neutral.

In the dynamic command, `GetCommandImage` stores the byte result in `array`, checks it for null, and passes it to `BitmapImage.FromArray`. I'll rename it to `imageData` to match. The "Null means the plugin sent no image" comment still reads correctly after the rename. The existing comments about null being cached also stay accurate, since the conditional expressions don't change. I should check that no new name clashes with an existing local or member in those scopes. `response` is already declared inline in each method, and the new names differ from it.

No new behaviour needs a test. The existing tests, if there are any around these handlers, should still pass untouched. Worth confirming are a cache hit returning without a request, a failed send storing and returning null, and a null image producing a null bitmap.